When a PC folder source is renamed or moved, the stored locations of the affected folder entries can come out wrong. An entry that has already been updated may be updated a second time, for example when the new location contains the old one. Also, looking up a folder by location in nested sources can lose a match that was found. Each affected entry should be updated exactly once, and any lookup hit should be returned.

The rename logic first copies the keys of `FlatFolderSources`. It rewrites every entry whose key contains `oldloc.ToLower()` into a new `NPSourceItem` with location `newloc` plus the suffix, then removes the old entry and re-adds the new one. A second pass then walks the values and rewrites any `NPPCFolderSourceItem` whose location contains `oldloc`, case-sensitively. That pass can see the items the first pass just produced. If `newloc` itself contains `oldloc` (say "Photos" renamed to "Photos2"), it strips `oldloc.Length` characters from an already-rewritten location and prefixes `newloc` again, which corrupts the location. I'll record each `newsi` in a list during the first pass and have the second pass skip those items. That keeps the second pass for its own purpose, which is probably catching case-variant matches. `rewritten.Contains` relies on `NPSourceItem` equality, which is probably reference equality; that still needs a look.

Separately, the lookup that calls `FindFolderWithLocation(loc, si)` uses `break` on a hit. `break` only leaves the innermost loop, so the surrounding code can probably go on and overwrite or drop `reference`. Returning it directly fixes that. Tests should cover a rename where the new location contains the old one, checking that each child location is rewritten once, and a nested lookup that must return the match.